The sudden-death tournament's post-match summary hardcodes its final match as 8 and its end as 9. If the tournament length changes, the summary no longer knows which match is the final. The summary should then offer the wrong buttons, or it should fail to send the player to the victory screen. Final-match detection should follow the configured tournament length.

Right now the summary checks for the final in two places, and each uses a literal. In the setup code, if `GameConstants.suddenDeathMatchNumber == 8` and the player won, it destroys `mainmenuButton` so only the next-match path remains. In the continue path, after `saveSuddenDeathTournament()`, it checks `suddenDeathMatchNumber == 9` together with `isSuddenMatchWinner == 1` to load the victory scene. The second comment says the number has been incremented by that point. Both literals encode the same fact, that there are nine matches, but nothing ties them together. I'm expressing both against `GameConstants.suddenDeathTotalMatches`: total minus one for the pre-increment check, total for the post-increment one.

This keeps the existing off-by-one relationship between the two checks. It doesn't restructure the flow. Where and how the match number gets incremented still needs a look, so that the "total − 1" and "total" semantics really match the current counting. The comments mentioning 8 and 9 would be clearer if reworded. A test should pin down two things for a non-default total: on the final match the main-menu button is removed, and after that match is won the victory scene loads.